In the app registration path, the two boolean settings read from the command line sit in local variables named for anonymous identity and synchronous start. They actually seem to carry "force 32-bit on 64-bit" and "use shared pool". The names should say what the values are, so maintainers don't misread or mis-wire them.

The code declares two bools, useAnonyIdentity and appStartSynchronusly. It fills them as the second and third out arguments of CommandLineHelper.InitAppEntrySettings and passes them in the same positions to Metabase.RegisterApplication. Given what those positions probably represent, the names describe settings this code does not handle: 32-bit forcing and the shared pool. The values flow through correctly only because the positions line up, so anyone reading or extending this block is misled. I plan to rename them force32on64 and useSharedPool. This is local, and no other code file needs to change. I'll still check the parameter names on both helpers to confirm the new names match their meaning.

Behaviour must not change. Order is the one thing that matters: the two bools must keep the same positions in the out list and in the RegisterApplication call, and ver and processIdentity must stay where they are. A swap would compile without warning, since both are bool. A useful test sets each flag on its own and checks that RegisterApplication receives it in the matching slot and not in the other one.